Fetching MV history has three faults. A report with no SourceType throws and stops the fetch. A report whose MVState is missing or empty comes back as a Pass, because the missing-value fallback turns into true for a bool. And the requested record count is not honoured: after the limit is reached, the outer loop keeps going, so extra rows can be added. Missing data should never look like a pass, one incomplete report should not end the whole fetch, and no more than the requested number of rows should come back.

Right now MVReport.SourceType.Value is read directly, so a report without a SourceType throws. I will read it with GetValueOrDefault, which falls back to the enum's zero value. Whichever MVReportSource member sits at zero is what such reports will be labelled, so I still need to look at what that member means downstream. RunNumber.Value is read the same unchecked way a few lines later, and that also needs a look.

For MVState, GetDataItemValue returns -1 converted to T when an item is missing or empty, and sets status to Bad. For bool, -1 converts to true, so a missing MVState reads as Pass. Changing the fallback inside GetDataItemValue would affect every int read as well, so I will fix it where MVState is read: state is true only if the value is true and status is Good. The status check has to sit in the same expression, because the next GetDataItemValue call (AbortCode) overwrites status. The doc comment should drop the claim that an absent MVState reads as Pass.

The row limit is checked right after historyLogMV.Add. Its break probably only leaves the inner loop, so the enclosing loop carries on and can add more rows. Repeating the count == noOfRecordsToFetch check after the inner loop ends the outer loop too.

Tests should cover:
- a report with null SourceType gets through without throwing;
- a report with no MVState item yields state false;
- a fetch whose records span several iterations of the outer loop returns exactly noOfRecordsToFetch rows.